When the mobile-link screen is stopped while an OTP or submit request is still running, the result is dropped. On return the screen stays stuck in its waiting state, and the orientation stays locked. It should offer the step again and let the screen rotate.

Right now the request path sets IsApiCallInProgress, awaits api.ExecuteAsync, and only handles the result code if IsActivityStopped is false. If the activity was stopped, nothing runs afterward. The mode stays at UserConMgmtMobLinkMode_GeneratingOtp or UserConMgmtMobLinkMode_Submitting, and the orientation lock taken for the request is never released. The progress dialog now releases the orientation lock on dismiss, but that probably does not cover this screen's own lock.

I'll handle the recovery in OnStart and leave the dropped result alone. If mode is still one of the two waiting modes, it goes back to OtpEntering when MainApp.INST.OtpMobile is set and to EnterMobile otherwise. Then I call UpdateUiControls and Global.ReleaseScreenOrientationLock. The comment at the drop site should point to this recovery.

One edge case needs a look. If OnStart runs while the request is still in flight, the mode gets reset while IsApiCallInProgress stays true, so that flag's handling needs checking. Tests should check two things. First, stopping during a pending request and then restarting lands on the right step for an empty and a set OtpMobile. Second, the orientation is unlocked afterward.